The digital-out settings page still refers to the digital-out sources (experiment, test control, stimulation pulse) by member names that carry a redundant "en" prefix. The project is moving to plain, descriptive enum member names across the settings dialogs, and this page has to follow so the code builds and reads consistently with the renamed definitions. Nothing the user sees should change: each checkbox still reflects whether its source is enabled, each spinner still shows the stored zero-based bit as one-based, and reading the dialog back stores the same values as before.

Right now this page has two methods that carry the settings to and from the controls. Populate reads `externalSettings.DigitalOutInfos` for three sources. It sets each checkbox from `Enabled` and each start-bit spinner to `Bit + 1`, because stored bits are zero-based and the spinners are one-based. ReadOut does the reverse: it writes `Enabled` from the checkbox state and `Bit` as the spinner value minus one. Every lookup names its key as `enDigitalOutSource.enExperiment`, `enTestControl` or `enStimulationPulse`. The type name already says it is an enum, so the extra "en" on each member is noise.

The need comes from the wider cleanup of enum member names across the settings dialogs. The same work reaches the digital-in page, where the trigger source moves to `DigitalIn` and `Manual`. It also reaches the experiment page, with names like `SimpleRecording` and `DigitalIn` for the phase timer. Once the members of `enDigitalOutSource` lose the prefix, the old names in this file stop compiling. So this page has to use `Experiment`, `TestControl` and `StimulationPulse` as its keys.

I'm doing a plain rename at every use site. The alternative would be to keep the old members as aliases with the same underlying values, possibly marked obsolete. That would leave two spellings for one source. If `DigitalOutInfos` is a dictionary or array keyed by the enum, duplicate values only add confusion. A clean rename makes the compiler find every remaining reference for me, which is what I want for a cross-cutting change like this. The type name `enDigitalOutSource` itself stays as it is here, so only the member names move.

The main risk is persistence, not this page. If the external settings are serialized with enum members as names, for example in XML or JSON, then renaming them could break loading of settings files saved earlier. That needs a look where `DigitalOutInfos` is stored and loaded. A mapping from the old names may be needed there. If values are stored as integers and the member order is unchanged, nothing breaks. The off-by-one conversion is left untouched, and so is its comment. The comment still says the spinner range is 1 to 16 and that a stored bit outside 0 to 15 throws in Populate. This rename doesn't address that behaviour, and it deserves its own look rather than being folded in here.

Beyond this file, every other reference to the old `enDigitalOutSource` members has to move too: the enum definition, the code that drives the digital outputs, and any defaults or factory settings that fill `DigitalOutInfos`. The sibling dialog pages move at the same time for their own enums. Their comments should be updated alongside the code so they name the new members. I'll search the solution for the old member names, not just rely on the build, in case any appear in strings, designer files or serialization attributes.

A test should pin down that behaviour is unchanged. For each of the three sources, populating from a settings object with a known `Enabled` flag and `Bit` should check the matching checkbox and show `Bit + 1`. Stored bit 0 should show as 1 and stored bit 15 as 16. Calling ReadOut right after should give back identical values for all three entries, so no source gets crossed with another. If settings are persisted by name, a separate test should load a settings file written before the rename and confirm the three digital-out entries come back intact.